The chart-drawing code keeps the days that have readings in a local named `use`, which says nothing about what it holds. The name should say what it holds, so that the axis-range code is easy to read and to change later without misreading it.

The paint routine returns early with a placeholder message when no entry in data has Count above zero. Otherwise it filters data down to the entries that do and stores them in `use`. That list feeds two calculations. The lower bound takes the smallest MinDia, rounds it down to a multiple of ten and caps it at 60. The upper bound takes the largest MaxSys, rounds it up to a multiple of ten and keeps it at 160 or more. The name `use` hides that these are only the days with measurements, which matters because empty days would distort Min and Max.

I am renaming it to `measuredDays`. This is a pure rename, so the filtering, the rounding and the early returns keep the same behaviour. The Disk field is being renamed to `connectionFile` in the same spirit. No new test is needed beyond checking that the chart still renders the same bounds.